The request timeout setting causes failures when it is zero or negative, because the whole request is aborted at once instead of running without a limit. The health and speed test paths also never release their HTTP handler, client and responses, so repeated checks pile up open connections. A non-positive timeout should mean no limit, and each check should free everything it opens.

Right now the request path builds its CancellationTokenSource straight from TimeSpan.FromSeconds(cancellationTokenSec). A value of zero cancels the request before it starts, and a negative value is probably rejected as an invalid timeout. I'll treat any value of zero or less as Timeout.InfiniteTimeSpan. That matches how callers most likely read 0, as "no timeout". It is better than clamping to some small positive number, which would quietly change what those callers get.

The test routine creates a SocketsHttpHandler and never disposes it. The first health probe also does new HttpClient(handler) inline, and neither that client nor its response is ever released. Later requests through client hold on to their responses in the same way. I'll declare the handler with using. The probe client gets disposeHandler set to false, so disposing it does not tear down a handler that the same routine may still need; I should still check what else uses that handler. Both responses become using declarations. Tests should check that a server list the server refuses comes back as a failure, that a delay check through a refusing proxy reports -1, and that the speed test reports a plausible megabits-per-second figure.